Response handlers across the UI compare the server's `rt` field to a bare `0` to decide success, while the transport result is checked against `HttpResult.Success`. The guild hero tip's friend-request, expel and position-handover handlers do this too. The success check should read the same way everywhere, so its intent is obvious and it does not drift between screens, with no change in behaviour.

In this file, three callbacks parse a `PELVATIA_Common` and branch on `common.rt == 0`: the friend application, the expel, and handing over a position. On success, the friend request shows a hint and destroys the tip. The expel updates the member list when the guild main screen exists. Handing over position 1 moves the local player to position 2. The literal `0` is a magic number sitting next to `ret == HttpResult.Success`, which already names the transport-level success. I want the `rt` check to say "success" the same way, so I compare against `(int)HttpResult.Success`. I am not adding a separate constant, because `HttpResult.Success` is already the project's success vocabulary. Other screens, such as the guild log, guild war, gold stone and login, get the same treatment so the codebase stays consistent.

This only preserves behaviour if `HttpResult.Success` has the underlying value 0. I need to confirm that in the enum before relying on it. The other `rt` values that map to hints (the comment mentions 0 to 4) keep their existing handling. A test should pin down two things: `rt` 0 still takes the success path, closing or updating the tip, and any non-zero `rt` still leaves the tip open with its error handling.